The grenade equipment fires three hits of 1 damage. When its holder has MERCY, each hit is meant to be lowered so it cannot kill a minion. Right now that check looks at each hit alone. If two or three hits land on the same minion, their sum can reach its DEFTOTAL and kill it. For example, two hits on a DEF 2 minion each pass the check and together kill it. MERCY should hold across the whole volley, in both the random-target attack and the single-target attack. A minion hit by several grenade hits should always be left with at least 1 DEF.

Both attack paths loop three times and build a SubActions entry with val starting at 1. Under MERCY, and when the target is a MINION, each path lowers val to DEFTOTAL - 1 only when val alone reaches DEFTOTAL. It bumps value2 when it does. Nothing remembers what earlier iterations already assigned to the same card. With a DEF 2 minion, each hit of 1 is below 2, so no reduction happens, and two hits together kill it. In the random-target path this depends on which target the RNG picks. In DoAtkAction every hit goes to the same target, so any minion with DEF 2 or 3 is killed outright despite MERCY.

My fix is to track damage already assigned per target within one call and include it in the check. The condition becomes val + prior >= DEFTOTAL. The clamped value becomes DEFTOTAL - 1 - prior, so the running sum stops at DEFTOTAL - 1. In the random path I key a Dictionary<CardBase, int> by atkTarget and read it with TryGetValue, which leaves prior at 0 on the first hit. DoAtkAction has a single target, so one int counter is enough. I considered reading the target's current DEF after each sub-action instead. But these methods only build SubActions and apply no damage, so GetStat(DEFTOTAL) stays the same for the whole loop. Tracking the planned damage myself is the only accurate source.

On edge cases: if DEFTOTAL is 1, the first hit clamps to 0, and later hits compute 0 - prior. Prior is then 0, so the value stays 0. If DEFTOTAL is already 0 or lower, the clamp goes negative, which is what the old code did too. To stop a negative value from pushing prior down and letting a later hit through, I add only Mathf.Max(0, val) to the tally. I am not changing whether sub.value itself can be negative. That behaviour is unchanged, and how the consumer handles it probably needs a separate look. value2 still increments once per reduced hit, so later reduced hits after the first are flagged too, which seems correct. Non-minion targets and non-MERCY holders skip the check entirely and still take 1 per hit. I update the comment above the check to say it now bounds the summed hits.

Tests should give the holder MERCY and put three hits on one minion with DEF 2 and with DEF 3. The summed sub.value must be DEFTOTAL - 1, and the clamped hits must have value2 set. A DEF 4 minion should take all three hits of 1 with no value2. A DEF 1 minion should get three zero-damage hits. For the random path, seed the RNG so two hits land on the same minion, and check that per-target sums stay below DEFTOTAL. A test without MERCY should still show three hits of 1.